Catch blocks across the Quavito.Hematology.Applications code call the critical-exception check as an extension method on the caught exception. Every call site should instead call it explicitly through the helper class. The logging, rethrow and swallow behaviour must stay exactly as it is.

Each catch block here logs the exception through GenericLogger<ExceptionLogger>.RecordInfo. It then rethrows with a bare throw if ex.IsCritialException() is true and otherwise swallows it. The same pattern appears in several other files, sometimes logging through ExceptionLogger.RecordInfo or GenericLogger<TraceLogger>, and sometimes with the variable named e. I want IsCritialException called as a plain static method, ExceptionHelper.IsCritialException(ex), rather than through extension syntax. The extension form is probably being retired or no longer resolves cleanly. I could keep it working by adjusting using directives, but then call sites would still depend on extension lookup, so I'd rather make every call explicit. I'll keep the misspelled name as it is, since renaming it would touch every caller for no gain.

This is a mechanical swap at every call site in this file (four catch blocks) and in the other files. I need to pass e, not ex, where the variable is named e. The bare throw must stay so the stack trace is preserved. A test should check that a critical exception still propagates unchanged, and that a non-critical one is logged and swallowed.